The rectangular section selector's selection method carries a lot of noise. In nearly every branch, the table entry it fetches is unpacked into two local variables and then immediately packed back into a tuple to be returned. That adds lines, throwaway names like `prevDimension`/`resDimension`, and repeated `dimension`/`speed` pairs across branches, and it hides the actual selection rules. The round selector has the same pattern. I want both selectors to read cleanly, with each branch plainly returning the table entry it picked. Every selected dimension and speed must stay exactly as it is today.

Right now every exit of the rectangular selection method follows the same shape. It calls `GetTableEntry(dimensionBySpeedTable, someDimension)`, deconstructs the result into a dimension and a speed, then returns a new tuple built from those two values. This happens in the branch that keeps the previous duct's section when its speed lies between `0.85 * m_averageSpeed` and `m_maxSpeed`. It happens in the branch that takes the smallest of the previous, maximum and target dimensions by `HydraulicDiameter`, and in the four branches that compare `nearestLessToMaxSpeedDimension` against `m_maxDimension`'s height and width. The round selector does the same after `GetTableEntry` on `DiameterBySpeedTable`. Its own `GetTableEntry` also binds `table.Find(...)` to a local `entry` before deconstructing it. Deconstructing and rebuilding a tuple from the same two elements is an identity operation, so the intermediate variables carry no meaning.

I'll have each branch return the `GetTableEntry` result directly. The code suggests other routes, such as funnelling all branches into one shared result variable with a single return at the end, or adding a helper that wraps "ensure the custom entry exists, then fetch it". Both change the control flow more than this cleanup needs. The early returns already mirror the selection rules well. In the round `GetTableEntry` I'll deconstruct the `Find` result in place, because the `CircleDimension` still has to be built from the diameter there.

The equivalence depends on the method's declared return type matching the tuple type `GetTableEntry` produces. That is probably the case, since the current code returns the rebuilt elements with no conversion, but the compiler will confirm it. Any element names on the returned tuple come from the method signature, so callers see the same shape. Ordering is unchanged as well: wherever `AddEntryToCustomDimensionsTable` runs first for the max dimension or a clamped `dim`, it still runs before the fetch. The "diameter not found" exception thrown before the lookup in the round `GetTableEntry` is also untouched. Only local names go away. The `dimension` local that holds the `OrderBy` result stays.

Behaviour should not move, so the tests should pin the outputs of each branch rather than anything new. For the rectangular selector, a test should check that a previous duct within the speed window is kept. It should also check the hydraulic-diameter minimum and each of the height-only, width-only, both-exceeding and within-limits cases against `m_maxDimension`, asserting both dimension and speed. For round ducts, tests should cover keeping the previous diameter, taking the minimum candidate, and capping at `m_maxDiameter` with no predecessor.